On the map screen, the regular map streets and the wanted-list (TJL) streets currently render identically. Every street shows the quest-type labels, all seven score icons (the C/B/A/S grades plus the three light stars) and an Id label. Wanted streets should show only their star icons and their number, with no quest type and no letter grade. Regular streets should show the quest type and the C/B/A/S grade, but no stars and no Id. Without this, the wanted list shows leftover map elements that mean nothing there.

Today StreetPrefab takes no arguments, and both Map_TargetEffect and TJL_TargetEffect register it directly. Each street therefore gets the same children: a Type node holding the seven quest-type labels, a Score node holding the four grade icons and the three light stars, the Pass, Lock and New flags, and an Id label. Nothing tells the two uses apart, so whichever nodes the StreetItem logic fails to hide stay visible in the wrong context.

I am giving StreetPrefab a boolean for wanted-versus-map and registering each prefab with a lambda that fixes the value. A wanted street builds only the three star icons and the Id label. A map street builds the Type labels and the C/B/A/S icons. Pass, Lock and New stay common to both. I prefer this to adding a second, almost identical builder because the shared parts stay in one place. I also prefer it to building everything and hiding nodes at runtime, which is the failure we already have.

When the wanted flag is false, street.id is never assigned. StreetItem, and whatever fills in the Id text, probably needs a null check, and that still needs a look. The same goes for code that looks up the Type children or the grade icons on a wanted street. The map test should switch to the TJL view, then check that Streets/1/Score/Star3light is shown while Score/S and Type are not.